The row adapters, including the one that builds a purchase row from a `Buy`, name database types as `Platform.Database.…`. That partial name probably no longer binds to the intended `Ralvaro.Platform` types, so the adapters break. They should refer to the database types unambiguously, and the purchase row should display exactly as it does today.

`BuyRowViewModelAdapter` sits in `Namespace Adapters`. Its `GetViewModel`, `GetItemViewModel` and `GetSellerViewModel` each take a parameter typed `Platform.Database.Buy`. Visual Basic resolves that name against the enclosing namespaces and the project imports. It therefore depends on where `Platform` happens to be found, and something named `Platform` somewhere in scope probably now captures it. The sibling adapters for invoices, parcels, payments and sell actions have the same partial names. So I qualify all of them the same way, as `Ralvaro.Platform.Database.…`. This matches the existing `Ralvaro.Model.InvoicePrefix` style in the sell-action adapter. A file-level `Imports` alias would hide the fix away from the signatures. `Global.` would be stricter, and I'd only switch to it if `Ralvaro` itself turns out to be shadowed somewhere.

Only type names change in the purchase adapter, so its bodies stay untouched. A purchase with no items still gives Nothing rather than an empty string, and a company that is only whitespace still counts as missing. A test should confirm that the project builds and that a `Buy` produces the same row as before. It should cover the first item's title, Nothing for an empty item collection, and the seller fallback when the company is blank.